The success handler in the native sharing example is misspelled as "Succses". This makes the sample harder to read and search, and it is easy to copy into other code. The handler should be spelled correctly wherever it is declared and registered.

In Awake, the example component registers the same private method, OnPostSuccses, for both the "facebook_post_success" and "twitter_post_success" events on IOSSocialManager.instance. The method itself only shows a native popup. The name is a plain typo, so I want to rename it to OnPostSuccess and update both registrations to match. The event name strings stay as they are, because they are the keys the social manager dispatches on. The method is private and only referenced within this class, and nothing else changes with it, so no other call sites should need updating.

I am leaving the rest alone. The "Positng example" popup title has its own typo. The comment says both networks share handlers. Fixing the title text or splitting the handlers per network would change what the user sees or how the component behaves, which is beyond a rename. A check should confirm that the class compiles and that both success events still trigger the success popup.